During a charge, the creature's timers carry stale values over from earlier moments. If the player steps out of strike range and later comes back, the time already spent close in still counts. A fresh charge also inherits the run time of the previous one. Each new approach and each new charge should get its full time again.

In state 2 (charge), the code checks CanStrike(player, HitRange) and, in range, decides between a grab and a swipe. Elsewhere it uses closeInSince to measure how long the creature has been close. Nothing resets that timer when the player leaves strike range, so on a later approach the old start time still applies and the close-in window is cut short. The same applies to runSince. When the state setter enters 2, it computes loudChase but never clears the run timer, so a new charge starts partway through the previous run's budget.

I keep the range result in a local, inStrikeRange, and set closeInSince to -1 whenever it is false. -1 probably marks the timer as not yet started. In the state setter I set runSince to -1 only when PreviousState != 5, which matches the existing roar rule. Returning from a swipe continues the same charge, so its run time must persist. A test should cover three cases: leaving and re-entering range restarts the close-in time, a fresh charge restarts the run time, and returning from a swipe does not.